In the character info screen, if starting the async load of the weapon image ("charaheikiimg") or the stand image ("charainfoimg") fails, the coroutine exits early. The loading-wait dialog stays up and the SD model layer is never restored, so the screen looks frozen. A failed load should leave the UI usable.

Today both early-exit branches in CharInfoData do nothing but `yield break` when `_res.LoadResourceAsync` returns false. The loading flow probably began earlier with `LoadWaitDlgManager` and moved `m_sdParent` onto another layer. On this path nothing undoes either step, and `_res` is never finalized. The usual success path presumably does that teardown after the image is applied, but the early return skips it. The result is a wait dialog that never closes and an SD model that stays hidden on the wrong layer.

The fix is to run the same three cleanup steps before exiting in both failure branches: `_res.Finalization()`, `GameObjectEx.SetLayerRecursively(m_sdParent, "Default")`, and `LoadWaitDlgManager.LoadEnd()`. I am not restructuring into a shared try/finally, because coroutines with yields make that awkward. Mirroring the existing teardown keeps the change local.

I still need to confirm that the success path uses this same order and that `LoadEnd` is balanced with a single start, so it is not called twice. A test should force `LoadResourceAsync` to fail for each resource and then check three things: the dialog closes, `m_sdParent` is back on the Default layer, and `_res` is finalized.